The "left before answer" lost-call filter is returning the wrong calls. Any call whose forwardState falls in the 5000000–5999999 range gets included, even answered calls or calls from outside the local "1 49" exchange. Only unanswered local calls should be counted, in either forwardState range. Otherwise the lost-call statistics are inflated.

In the callsLeftBeforeAnswer branch the Where predicate chains three && conditions with one ||. The null-cdl check and the "1 49" MonCrossID prefix check bind only to the first forwardState range, 1000000 to 1100000 inclusive. The second range, 5000000 up to but not including 6000000, sits alone on the right of the ||. So a row with a cdl, or with a MonCrossID like "2 11 …", still passes as long as its forwardState lands in that second range. The intent, per the comment about local internal numbers, is clearly cdl == null AND local prefix AND (range A OR range B). I'll parenthesise the two ranges together rather than duplicate the shared conditions into each branch, since that keeps the predicate short and the bounds unchanged.

A test in the existing test class should build a small groupCalls table and pin this down. It needs a local null-cdl row in each range, which should be kept. It also needs a row with cdl "201" in the second range and a non-local "2 11 3" row in the second range, which should both be dropped. The expected ids are 1 and 2.